When a batter is not out in an innings, the scorecard line for them comes back as an empty string, and runs, balls and sixes are lost along with the dismissal. A not-out batter should get their normal line, with the dismissal part left blank.

Right now the method looks up the first ball in the innings that has Out set to true and puts it in outwaliball. It then checks outwaliball.IsBowled and probably the other dismissal flags to build wktstring. When no ball is marked out, FirstOrDefault returns null. Reading IsBowled then throws. The existing comment says the catch below turns that into an empty string for the whole result. So every not-out batter loses their entire line, not only the dismissal text.

I'd rather not wrap every flag check in null tests. Instead I'll fall back to a fresh Ball when nothing is found. Its flags should not be true, so none of the dismissal branches fire, and wktstring stays "". The rest of the line builds normally. I should check that Ball's defaults really leave IsBowled and the other flags not true. A test should cover an innings with no out ball and expect a full line with an empty dismissal part.